The helper class that handles the create-group dialog's lifetime refers to its parent dialog through a field whose name is unclear. Its disposal handler and its submit path both go through that field to clear the active-dialog reference, drop the meeting-map reload hook, restore the visibility of the friends, find-groups and peer-notes panels for the current tab, and request a refreshed LFM list. A reader cannot tell what the field is. It should carry a name that plainly says it is the parent, with no change in behaviour.

Today the nested helper keeps a reference to the enclosing dialog in a field called `cgx`. `OnCreateGroupDialogDisposed` uses it to clear `_activeCreateGroupDialog` when it still points at `dlg`. It also clears `_refreshCreateGroupMeetingMaps` when that still equals `meetingReloadHandler`. It then sets `FindGroupsPanel`, `FriendsAndGroupPanel` and `PeerNotesPanel` visible according to `_currentTab` being 1, 0 or 3, checking each for null and `IsDisposed`. The submit path calls `RequestLFMListWithFilters` on the same reference before disposing `dlg`. The logic is fine; only the name is a problem, since `cgx` says nothing about what the object is.

I want to rename the field to `owner`, because that is the relationship: the helper belongs to the dialog that created it. I'll replace every use in the disposal handler and in the refresh call. I'll keep all guards, the `ReferenceEquals` checks and the tab-to-panel mapping exactly as they are. I'll also keep the order in which the list is requested before `dlg.Dispose()`, so the panels are restored after the refresh request, as the nearby comment says. The declaration of the field and wherever it is assigned, probably in a constructor or object initializer, must be renamed too. Any other reference to `cgx` in this file still needs a look so nothing is left pointing at the old name. Since no other file changes, the field is probably private to this type, but I'll confirm that.

This is a pure rename, so the compiler is the main check. A test, if any, should pin down that disposing the create-group dialog still nulls the active-dialog and reload-handler references only when they match. It should also check that the correct panel becomes visible for tabs 0, 1 and 3.